Every value converter in PRIRORA.GUIUtils, including VisibilityValidityConverter, RedundancyStatusToBoolConverter, StringToSubStringConverter, DisplayUnitsConverter, ValueSignConverter and MinimumConverter, writes its conversion errors to the library-wide GUIUtils trace source. Binding failures such as null values, unsupported target types and unsupported ConvertBack calls are mixed in with every other GUIUtils diagnostic. People who debug bindings cannot turn on, filter or route converter errors without also getting unrelated output. Converter errors should go to a trace source of their own so they can be configured on their own. The message text and the return values should stay the same.

Today each converter reports a failure by casting global::GUIUtils.GUIUtilsTrace.Source to TraceSource and calling TraceEvent with TraceEventType.Error, event id 0, and a message that names the converter and method. It then returns DependencyProperty.UnsetValue, or null in the case of MinimumConverter.ConvertBack. In VisibilityValidityConverter this happens in five places. Two are in Convert: a null value and an unsupported target type. Two are in ConvertBack: a null value and a target type other than Visibility. A fifth call is the ConvertBack fall-through when the value cannot be mapped back. Because all of these share the general GUIUtils source, a listener or switch level set for converters also affects everything else in the library.

I will point every converter call site at a dedicated source, global::GUIUtils.ConverterTrace.Source, and keep the cast, event type, id and message strings exactly as they are. I could wrap the logging in a shared helper, or add a category prefix to the messages and keep one source. A prefix would not let a listener be configured separately, though. A helper would touch every call site anyway and would change how the code reads for no real gain. A straight rename of the source keeps the edit mechanical and easy to review.

The new ConverterTrace type has to exist in the GUIUtils namespace and expose a Source member that can be cast to TraceSource. That probably means it should mirror GUIUtilsTrace. I still need to check how GUIUtilsTrace is declared and whether its source name is registered in app configuration, so that a matching entry for the converter source can be added where one is expected. I also need to search the rest of the converters, and any other callers, for leftover GUIUtilsTrace uses in converter code, since more files change than the ones I have open.

Behaviour must not change. A test should feed VisibilityValidityConverter a null value, an unsupported target type, and a ConvertBack value that cannot be mapped. It should check that DependencyProperty.UnsetValue comes back in each case and that an Error event with the same message text reaches a listener attached to the converter source and not the GUIUtils one.